Calling Cmd_KS_SetFullKeyEntry on the Rd710 HAL wrapper sends the number of keys and the new key type to the native function in swapped positions. Key entries then get written with the wrong type and key count. The managed call should configure the key entry the caller asked for.

Cmd_KS_SetFullKeyEntry takes wNrOfKeys first and wNewKeyType second. It forwards them to phhalHw_Rd710_Cmd_KS_SetFullKeyEntry in that same order. The existing comment admits the native signature expects wNewKeyType first and wNrOfKeys second. Both are ushort, so nothing fails at compile time. The native side reads the key count as the type and the type as the count. That probably causes a wrong key type, an error status, or a misread of pNewKeys, since it is sized from the count and wSingleKeyLen.

I'll keep the public method's parameter order so existing callers don't break. The fix is to swap the two values at the call into the native import, and to reword the comment so it explains the reordering. The other arguments stay in their current positions. I should also check the extern declaration to confirm its order matches the comment. A test should call the method with different values for the count and the type, then confirm the reader stores an entry of the requested type holding that many keys.